A scout that patrols for a while with the player ship out of its vision cone can end up unable to see the ship at all. The longer the ship stays out of the cone, the further the scout's vision angle keeps shrinking, with nothing to stop it. A ship that then flies straight in front of the scout goes unnoticed. This makes long-idle scouts harmless, which breaks the detection gameplay. The wanted outcome is that a scout still fully spots the player ship once it is in front, however long the ship was out of view.

In `UpdateVision`, when `IsPlayerShipInsideCone()` is false, the code runs `Angle -= DetectionSpeed * Time.deltaTime`. The comment says plainly that this has no lower bound. With a `DetectionSpeed` of 2, a couple of seconds out of sight is enough to push `Angle` below zero. It keeps falling after that. The cone test probably checks the ship's direction against `Angle`, so a negative angle rejects even a ship dead ahead. The in-cone branch that would recompute the angle then never runs, and the scout stays blind for good.

The fix is to clamp the decay: `Angle = Mathf.Max(Angle - DetectionSpeed * Time.deltaTime, 0f)`, and to update the comment to say it shrinks down to zero. I considered clamping to something like `minVisualAngle` instead. But that would change how far the cone narrows during normal play. Zero only removes the runaway and leaves the existing shrink behaviour alone above it. One edge case is whether a zero-width cone still admits a ship lying exactly on the scout's forward axis. The comparison in the cone check decides that, so it still needs a look, and the test should cover it.

The test should copy the failure closely. Set up an offline room, a player ship with a large signature radius, and a scout with `detectionSpeed` 2. Keep the ship 300 units behind the scout for 120 frames, roughly two seconds, and assert `IsPlayerFullySeen` is false. Then move the ship 300 units straight ahead each frame for at most 10 frames. Assert that the scout ends up fully seeing it. Without the clamp, that last assertion should fail.